Five test classes each repeat the same constructor code that builds a fresh copy of the program's database from the shipped script and points MyUtils.DbConnection at it. The copies can drift apart. One shared setup is wanted, with every test still getting its own fresh database.

Today DatabaseTests builds its fresh database itself. It makes a unique temp directory, copies HeatTransferProperties.sql from the "db" folder under the base directory, and creates a Jet OLE DB connection to an .mdb in that directory. It keeps that connection in its own con field and also assigns it to MyUtils.DbConnection. OfficeTests, ExchangerTests, SubstanceEditorTests and EditorDialogTests carry the same block, differing only in the directory prefix. I'll move the block into an abstract base class whose protected constructor sets MyUtils.DbConnection, and make all five classes derive from it.

A base class fits xUnit well: it creates a new instance per test, so the base constructor still runs once per test and isolation is kept. A shared fixture would instead reuse one database across tests, which breaks that isolation. DatabaseTests still needs its con field, so it reads it from MyUtils.DbConnection after the base constructor has run. The base constructor always runs first, so con is never null. The existing tests should simply keep passing. Each should see an untouched database and not depend on edits made by another test.